The game should be drivable without the editor: a host, and tests, start it, type commands such as pointing at a tile or dumping the scene, and read back what the player would see. Today the shared grid and mesh helpers sit behind a namespace that wraps a class of the same name. Callers must write doubled names like Utility.Utility.GridToWorld, and a plain reference from the new host code does not resolve. The helpers should be reachable as one flat class. Grid placement, floor tiles and drag rendering must behave as before.

Right now this file imports the Utility namespace and still spells out Utility.Utility.CreateQuadGameObject and Utility.Utility.GridToWorld when it builds the floor tiles and centres multi-cell sprites. The outer level adds nothing, and the host I'm writing wants to call Utility.GridToWorld for its tile command. So I'm flattening Utility into a top-level static class. I'm not adding more aliases or a second wrapper, because that would leave two ways to name the same thing. Here that means switching to using static Utility and dropping the doubled prefix at each call. MachineManager is already a top-level static class, and elsewhere it moves to using static as well. Nested types such as Utility.Path should still resolve through the class name, so qualified references to Path.VerticalAnimation probably need no edits. I still need to check that no local member clashes with a name that using static brings into scope.

I'm also touching GenerateConveyorScaleMatrices. Its named argument duringDrag says where it is called from, not what it does. The dragged machine passes true and every placed machine passes false. forceIsolated names the effect instead, which helps if the flag is ever used outside a drag. Both call sites keep the same values, so behaviour stays the same.

Every file that imported the old namespace has to change its using line, and a missed one fails to compile. A test should check three things. Floor tiles still alternate Floor and Floor2 by the parity of x + y and sit at VoidFloorZDepth. A sprite at x = 2 with width 3 still centres on cell 3. The dragged machine still takes its pool from x + y.